Our UI tests each finish by disposing the main form directly, and that is the only teardown they get. Anything else a test set up along the way, such as a scripted dialog answer, a pending window message or a helper window, can outlive the test and change how the next one behaves. Some tests also open a second main form partway through, so cleanup has to work mid-test, not only at the end. I want every test to finish through one shared teardown step so no test depends on what an earlier test left behind.

Right now every test body runs inside Ui.Run, builds a mainform with Ui.Start (or a helper such as StartWith), asserts on it, and ends with m.Dispose(). That disposes the form and its controls and nothing else. Several tests assign Ui.Answer to script replies to message boxes and file dialogs. Others leave a Template window or a colour dialog involved in the flow. One test asserts that Application.OpenForms holds no Template or WelcomeForm, which shows that stray windows are already a concern. Disposing the main form probably does not reset Ui.Answer, does not pump the messages queued by the close, and does not close other top-level forms. Whether a test passes can then depend on which tests ran before it.

The fix I want is one teardown step in the Ui helper that every test calls where it now calls m.Dispose(). It should dispose the form and also restore whatever shared state the helpers keep. I still need to check exactly what Ui holds so the helper resets all of it. Putting the cleanup in one place means a later addition to that state is handled once, not in dozens of test bodies.

The code suggests another route: wrap the delegate in Ui.Run in a try/finally and clean up there. That does not fit how the tests are written. Several save/open and template tests dispose the first form partway through, then reassign m with a fresh Ui.Start or StartWith and carry on. Cleanup has to happen at those mid-test points, and Ui.Run has no reference to whichever form m happens to hold. A helper that takes the form and is called at the exact spot where Dispose is called today keeps the current ordering.

Ordering matters in a few places. In the image-background test the temporary file is deleted after the form is torn down, and that order has to stay so the file is not locked. In the colour-dialog test cf.Dispose() runs first and the main form is torn down after it, which stays as is. StartWith has a failure path that disposes the form before rethrowing an exception prefixed "in the Template window: ". That path needs the same teardown, or a failed template start leaves state behind and breaks the tests that follow it. The case in the first test file where m.Close() is answered with "No" and IsDisposed is asserted false must still end with the form really gone.

The sweep covers every test file that ends this way, including files not in front of me, so I will search for the remaining m.Dispose() calls on main forms. While I am in the file that has the zoomed save/open test, I am also removing Design_saved_while_zoomed_opens_at_its_real_size. The save/open file appears to have a similar check that the page size and item bounds come back after reopening, so I need to confirm it still covers the zoom case before dropping this one.

For testing, the existing assertions should pass unchanged, since only teardown changes. What I want pinned down is independence. Running the suite in any order should give the same results. A test that sets Ui.Answer should not affect the next test's dialogs. After teardown no Template, WelcomeForm or other stray form should remain open. A small test of the helper itself could assert that Application.OpenForms is empty afterwards and that any scripted answer has been cleared.